Unlocking episode 2 or 3 from the new-episode popup does nothing when the carousel on level selection is turned to position 1 or 2. The unlock and the overlay refresh should reach the episodes carousel, so the player actually sees the episode open up. Without that, the unlock appears to fail.

In the branches for currentFontEpisode 1 and 2, NewEpisodeUnlocked looks up the carousel with FindGameObjectWithTag("CarouselMenu"). It then calls UnlockEpisdoe(3) or UnlockEpisdoe(2), followed by updateOverlay on CarouselEventListenerNew. Those calls do not reach the episodes carousel, so the lookup probably does not resolve to it. The episodes carousel is most likely tagged "EpisodeMenu", and I need to check that tag in the scene or prefab and in the tag list before relying on it. The position-to-episode mapping holds: position 1 is episode 3 and position 2 is episode 2, as episodeAtFront reads.

I am only switching the tag string in both branches and leaving the rest alone. I'm not replacing the lookup with FindObjectOfType, because the tag scheme is what the code already uses. The branch for position 0 comes earlier in the method and probably needs the same check. A test should confirm that each branch marks the right episode in episodeUnlockArray and hides the overlay.